The birthday list in the test report misses people it should show. A window that crosses 31 December, such as mid-December to early January, lists no birthdays at all. In leap years a birthday of 1 March or later can be missed on the window's first day. The anniversary list has a related problem: it also shows anniversaries falling on the day after the window ends. Both lists should show exactly the birthdays and anniversaries whose date, in any year, falls within the chosen start and end dates, inclusive, so that nobody is missed or wrongly included.

Today `loadBirthdays` compares `DATEPART(dayofyear, Birthdate)` with the day-of-year of `@Start` and `@End` using BETWEEN. That ignores the birth year, but it fails in two ways. When the window wraps past the year end, the start day number is larger than the end one, so BETWEEN matches nothing. In a leap year every day from March on is numbered one higher, so 1 March of a non-leap birth year, which is day 60, never equals 1 March 2024, which is day 61. The anniversary query avoids day numbers. It moves `AnniversaryDate` into the year of `@Start`, or into the year of `@End`. However, `@End` is bound to `pEndDate.AddDays(1).Date`, so an anniversary on the day after the window still passes BETWEEN.

The anniversary approach is already the right idea, so I'll use it for birthdays too. I'll move the date into the year of `@Start` with DATEADD/DATEDIFF, and also into the following year, and keep the row if either copy lies between `@Start` and `@End`. The second copy catches a wrapped window. DATEADD works with real dates, so the leap-year shift disappears. SQL Server moves 29 February to 28 February in a non-leap year. For the anniversary query I'll change the second branch from the year of `@End` to `@Start`'s year plus one, so both queries follow one rule. The two forms differ only when the window spans more than one year boundary. I'll also bind `@End` to `pEndDate.Date`, since BETWEEN is already inclusive at midnight. The birthday query's `@End` binding still needs a look to make sure it doesn't add a day as well.

Edge cases: a window longer than a year can contain a birthday twice, but the OR still yields a single row. If any stored dates carry a time of day, a date on the end day would fall past a midnight `@End`. They are probably plain dates. The sibling birthday report in Contact_And_Accounts needs the same query, and its age column should show the age reached on the birthday that falls in the window, not the current year minus the birth year.

Tests should cover several cases. A birthday of 1 March 1981 must appear for a March 2024 window, with an age of 43. An anniversary of 20 March 2001 in the same window should show 23. A window from 15 December 2024 to 10 January 2025 must list a 5 January birthday and leave out an 11 January anniversary.